When the player's current combat target dies (here, another player's copy whose animator reports Dead), the target should move off it to another valid target. No test covers this today, so a regression could leave the player locked onto a corpse.

The existing test drives target cycling with keys E and Q and checks that CombatController.Target follows the expected order between Bob's copy and the enemy. What it does not check is that a target which becomes dead is dropped. For a remote player's copy, death presumably arrives as a "sendAnimation" message whose AnimationList carries the animator parameter values, with Dead set. Whether CombatController already reacts to that still needs a look; this test is meant to pin it down.

I build the payload from the copy's own Animator parameters rather than hard-coding a list, because the receiver probably maps values by position. Floats get 0, ints get 0, and bools are false except Dead, which is true. I first press E so the copy is the target. Then Bob sends the state, and I wait up to 3 with World.Until for the target to stop being the copy. I check only that it is no longer the copy, not which object it becomes, so the test stays loose about how the next target is chosen.